The mailbox gift test stops once the no-room popup appears for a full inventory category. Nothing checks that the popup's buy button really buys slots for the category that is full, or that the confirmation popup appears afterwards. That is the way players recover from a refused gift, so it needs test coverage.

The theory gives the inventory-info reply a count per category. With "10" it expects mail_gift_earn to be pending again. With "50" it expects m_MailNoInvenPopup to be active and nothing claimed. It stops there. The next step a player takes, pressing Button_buy on that popup, is never run. So the test would not catch a ClickExtandInven that buys the wrong category or never shows the result.

I'll extend only the not-claimed case and return early when the gift is claimed. I attach ClickExtandInven to MailBoxObj/m_MailNoInvenPopup/Button_buy and send it OnClick, instead of calling the purchase code directly, so the path the button uses is the one under test. The pending myitem_slot_purchase request should contain "ctg":"1", which is probably the full category in this fixture. I reset Panel_popup_noinven2 to inactive before the click. After ScreenObjects.Reply I assert it is active, which proves the click or the reply turned it on and it was not just left on by the scene. No production code needs to change for this.